The row-type values this analysis grid uses for sum rows and ordinary data rows are being renamed to the shared names used across reports. Once that happens, the grid must still fill sum and data rows and still draw sum rows as borderless bands.

Right now the grid's fill loop switches on `RepLog.RowType`. `ERowType.RowSum` goes to `FillSumRow`, `ERowType.RowData` goes to `FillDataRow`, and anything else, such as `RowDay`, adds no row. The cell-painting handler separately tests for `RowSum` to strip the left and right borders. The shared `ERowType` is being moved onto a common vocabulary, and another report is also being made to route `Item`, `FirstDataRow`, `MeasObjHeader` and `Total` into its existing fill methods. So the old names here have to follow. The sum case becomes `SumRow` and the data case becomes `Normal`, which I read as the day or data rows.

I'm renaming the cases rather than keeping old aliases in the enum, so that one meaning doesn't end up with two names. Both places that use the old names have to change together, otherwise fill and paint disagree. Types without a case should still add nothing. The border comment also mentions day rows, but only sum rows are checked; that still needs a look. A test should feed sum, normal and day rows and check the row count, the order, and the borderless sum cells.